The timeline scene no longer fits the rest of the timeline code. It imports namespaces and types that the project doesn't use. Its open-media dependency property is registered with an interface type, while its change handler casts to the concrete open-media view model. Its initial view-mode value doesn't line up with the timeline view-mode enum in use. CurrentCoverflow hands back the whole container rather than a coverflow. I want the scene to build against the current open-media and timeline types, and CurrentCoverflow to return the coverflow that is actually current.

Right now the scene imports VelnoLin.Resources.Exceptions and Service.Presentation.MediaViewer. OpenMediaViewModelProperty is registered with typeof(IOpenMediaViewModel). The change handler for it casts newValue to OpenMediaViewModel and pushes it into both the media and session timeline view models. The declared property type and the cast disagree, so the registration should use the concrete OpenMediaViewModel from VelnoLin.Presentation.Controls.OpenMedia. The old media-viewer import then has no purpose, and the exceptions import probably has nothing left referencing it either. I'd rather align the registration with the handler than loosen the handler to the interface, because the view models it feeds take the concrete type.

_viewMode starts at TimelineViewMode.UNKNOWN. The point of that sentinel is that the first real assignment of MEDIA_VIEW or SESSION_VIEW never equals the current value, so a container always gets set up. The enum used here probably calls that sentinel INITIAL, so I'll switch to it and keep the same intent. The doc comment above the field still says UNKNOWN and needs a look.

CurrentCoverflow is typed ICoverflowViewModel but returns _currentCoverflowsContainer itself. The scroll code elsewhere already treats the container's CurrentCoverflow as the coverflow and passes that to TryGetCoverflowRelativeTo. The property should return the same thing. The documented behaviour is that it stays null until ViewMode is first set, so I use a null-conditional access on the container to keep that.

Tests should pin down four things: CurrentCoverflow is null before any ViewMode assignment; after the first MEDIA_VIEW or SESSION_VIEW it returns the container's current coverflow; that first assignment really does create a container; and binding an OpenMediaViewModel reaches both timeline view models.